Several match-3 board paths misbehave. When a swap involves a magic gem, the moves-left handler is called without checking that anyone subscribed, and the magic check reads gems that may be missing. After a combo, the second gem's late blow is checked against the wrong condition. The move-cost loop also calls the moves callback unguarded. The board should count moves reliably and handle absent gems and listeners without throwing, so that magic swaps and combos play out correctly.

In the swap-resolution path, the no-combo branch tests g1.IsMagic || g2.IsMagic even though the code around it treats g1 and g2 as possibly null. The same branch calls OnMovesCountChanged(--MovesLeft) without checking whether the event has subscribers. The move-cost coroutine near the end makes the same unguarded call. Each of these can throw a NullReferenceException in the middle of a move. In the combo branch, the late-blow check for g2 reads g2.IsMagic && g2.IsMagic, a repeated term. For g1 the check also includes IsSwappable, so I make g2 match that.

I also want the decrement taken out of the event call everywhere. The tap path and the combo path already guard the event, but they only decrement when it has listeners, because the decrement sits inside the guarded call. With no subscriber, the move is never spent. Decrementing MovesLeft first and then raising the event under a null check makes the count independent of who is listening. I keep the existing null-check style rather than switching to ?.Invoke, so the file stays consistent. I put explicit null checks in the magic test so either gem can be absent. BlowMagicAtSwap still receives both gems, so it probably needs a look to confirm it tolerates null.

Other parts of the board code probably need companion fixes for these scenarios to play out. The swap timing, screen-to-cell mapping with cell spacing, per-gem combo accordance overrides, and coroutines on disable are candidates to check. A test should drag gems into four-, five- and six-in-a-line combos, including a gem whose own accordance replaces the default. It should then assert the magic types produced and that the moves count keeps dropping.